Replacing an existing document from a submittal does not work. When a user checks a file in the submittal grid and uses "Replace Existing Document", the file should become the next version of the document they pick. Today that replace dialog does not pick up the checked files correctly, so the user cannot complete the replacement. It should work from start to finish: pick a document, press Replace, and have that document move to a new version backed by the submittal's file. There should also be an automated test so this does not break again unnoticed.

The replace dialog's constructor, in the Document namespace, takes the files dataset it is given and adds one grid row per file. For the id it reads `r["SUBMITTAL_FILE_ID"]`. For the name it reads `ORIGINAL_F_NAME`, but only when that column exists, and otherwise uses an empty string. The dataset handed over for the checked submittal files probably has `FILE_ID` and `FILE_NAME` columns instead. If so, the id lookup throws on the missing column, and even with the guard the name would be blank. I still need to confirm the exact columns the caller builds. Either way, the dialog cannot show or carry the checked file, and that is why the replacement never happens.

The fix I want is to read `FILE_ID` and `FILE_NAME` directly. I could make the constructor accept either column set with more `Contains` checks, as the existing name guard suggests. I don't want that, because it would quietly hide a mismatch between caller and dialog, and a silently blank name is part of what makes this hard to notice. Before settling on it, I need to check every place that opens this form and make sure each one passes those two columns.

The test harness has to learn about this dialog. The answer handler in `Open` already passes `frmReplaceMultipleFiles` to `ReplaceAnswer` through `BeginInvoke`, and it uses the `oAnswered` set so each form is handled only once. `Document.DocForm` needs the same treatment. The cleanest way is to send everything that is not `frmSubmittalFileProperties` to `ReplaceAnswer`. Choosing a document opens a `GridDialog`, probably titled "Documents". The `Pick` chain needs a branch for that title, returning a new `sDocNo` field, and "Projects" and "Transmittal Types" must keep their current answers.

The second harness problem is `Press`. It relies on `Controls.Find` by control name. The replace dialog builds its buttons with `AddButton("Cancel", ...)` and similar calls, so they probably have text but no name. I will write a small recursive `Find` that matches a control by `Name`, or a `Button` by its `Text`, checking the control first and then its children depth-first. `Press` will use it. Existing callers that pass names such as "btnDocumentType" and "btnOk" keep working, because a name match is still accepted. If a lookup fails, `Find` returns null and calling `PerformClick` on it leads to an exception, which is acceptable in a test, since it fails loudly.

The new test creates a submittal with `Create`. It then makes a document with a unique number, built from `TestData.Unique("REPL-")` plus "-X", attached to the project's order. It enters edit mode, checks row 1, registers, and triggers `tsbReplaceExistingDocument`. `ReplaceAnswer` presses "Pick document...", then "Replace", then closes the form. The sequence relies on the "Documents" grid answer to choose `sDocNo`.

The test should pin down three things about the outcome. First, the document's `VERSION_NO` in `DOC_INFO` is 2. Second, its `FILE_ID` equals the `SUBMITTAL_FILE_ID` of the b.txt row in `SUBMITTAL_DET`. Third, the vault file at `FILE_INDEX.VAULT_PATH` reads "first b.txt", which depends on what `Create` writes and still needs a check against that helper. Finally, `w.Messages` should contain only "M_9271". That confirms no unexpected message appeared along the way, although which step raises "M_9271" still needs a look.